This file has a few readability rough spots. A stream reader is held in a temporary only to be returned. The "Sample: " lookup stores a position in a variable whose name reads like data. A region label doesn't match the interface name. I'd like these tidied with behaviour unchanged, as part of the wider naming cleanup.

In the open routine, the FileStream is opened with FileShare.ReadWrite and fileLength is taken from it. A StreamReader is then stored in a local `sr` that exists only to be returned, so I can return the new reader directly. In the gap fallback that runs when parsing fails, `sampleInfo` holds the result of IndexOf on "Sample: ", which is a position and not information. Renaming it to `sampleIndex` makes the -1 check and the Substring offset clearer. The `#region INavigation Members` label doesn't match the INavigate name, so it should read `INavigate Members`.

None of these touch logic. The -1 comparison, the ordinal case-insensitive search, the Substring offset and the Double.Parse of the first space-separated token all stay exactly as they are. Nothing outside this file references a local or a region name, so no callers need updating. Existing tests for file opening and gap parsing should pass unchanged.